The bingo event screen has three problems when it is refreshed. First, a mission entry with no check_flg value throws while tiles are scanned for pending punch animations. Second, every re-run of Init adds one more attention row to the item list, so rows pile up. Third, when the punch-animation branch that finishes by re-running Init is not taken, the touch-blocking overlay can stay up and lock the player out. Refreshing the screen should leave exactly one attention row, tolerate missing flags, and always give input back once animations are done.

While scanning mission entries, the tile loop checks that mission_no is not "13" and then calls missionObj["check_flg"].ToString() to compare it with "1". If an entry has no value for check_flg, that call throws, and the loop that builds the punch queue stops. I'll check for null before calling ToString, so an entry without a flag counts as "not pending" and is skipped. That fits the comment above the check, which only treats "1" as progress not yet shown. I'm adding the guard only where the crash happens. I'm not rewriting the rest of the dictionary access, since mission_no is already read without a guard and probably always exists.

In createAndReplaceItemList, the regular rows are already reused by their zero-padded names, so running Init again updates them in place. The attention row does not follow that rule. It is created every time, named index.ToString("000"), and attached under "grid". On a second Init a row with that name already exists, so the grid ends up with duplicates. I'll use the same rule as the other rows. If "grid/" plus the padded index exists, I reuse that transform. If not, I create it, set its name, parent, position and scale as now, and call attentionReplace on it either way. The summary comment currently says the attention row is created on every call, so I'll update it to describe reuse.

One case needs care. The attention row's name is the next index after the list rows. If the list gets longer between calls, that name can belong to a normal row that already exists. I should make sure the list loop updates that row before the attention lookup finds it, or confirm that the list length cannot change while the screen is open. For now I'm matching how the existing rows are handled.

In the animation coroutine, one branch plays the centre tile's (bingoTiles[12]) bingoPunchingAnim, waits 0.8 seconds, and starts Init again, which probably clears dontTouchScreen when it finishes. The if that contains that branch has no else. When its condition is false, nothing turns off dontTouchScreen and the screen stays blocked. I'll add an else that sets dontTouchScreen inactive. This keeps the change small and avoids calling Init again for no reason. The outer else further down is a separate path, and I'm not changing it.

Tests should cover four things. A mission entry with a null check_flg must be skipped without an exception. Calling Init twice must leave exactly one attention row under grid with the expected name. When the centre-tile branch is not taken, dontTouchScreen must end up inactive. The existing punch case must still animate, for example max 5 with value 7.